In the GuiZhou catalogue-response handling, two local variables have names that say nothing: `array` holds the `selfpay_data` array, and `obj` holds the per-code section picked by the `MuLuApi` switch. Readers of this long method keep losing track of which JSON section each one holds, above all because `hilist_data` is also read in another place. Please give them names that describe their contents, so the method reads clearly and later edits are less error-prone. Behaviour must not change: the same keys are read, the same lists are parsed, and the same `args` fields are set.

The method reads several sections from the response `jobj`. It pulls `selfpay_data` as a JArray into a local called `array`, parses it with `DynamicUtil.ParseJsonArray`, and fills in `emact_limit_flag_name`. Further down, a switch on `args.MuLuApi` sets a JObject local called `obj` to one of `hilist_data`, `ivocmid_data`, `emaddr_data`, `ecifixpcy_data`, `ccurd_data` or `gsp_data`. That object is then wrapped in a JArray, parsed into `list`, and its flag fields are translated. The generic names hide what each variable holds. `obj` is the worse one: for the 2001 code the same `hilist_data` object is converted twice, and a reader can easily confuse the two reads.

I'll rename `array` to `selfpayData`, after the key it comes from. I'll rename `obj` to `codeData`, because its contents depend on the API code rather than on one fixed key. Naming it after any single section would be misleading. I'll also update the comment above the switch, which mentions `obj` by name, so it doesn't refer to a variable that no longer exists. The rest of that comment still holds: the two switches must list the same codes, and for a code in neither, the variable stays null and `list` stays empty.

I am deliberately not restructuring anything. Merging the two switches, or removing the duplicate `hilist_data` conversion, would change behaviour and belongs in a separate, reviewable change. Both variables are method locals, so nothing outside the method can be affected. I'll still check that no other local in this method is already called `selfpayData` or `codeData`, since that would cause a compile clash.

Existing tests, or a quick comparison, should show no difference in output. For each of the 2001 to 2006 codes, the matching list field on `args` should be filled from the correct section. For a code outside the switch, no list field should be written. Self-pay items should still get `emact_limit_flag_name`.